The 3D object editor turns a layered assembly into a frame with its own hand-written loop, separate from the frame built when a construction frame changes from its layers. The two have already drifted apart: the editor's version never finishes the object against its material list. I want the editor to get the same frame as the construction frame does, with the editor's materials still kept in its own list rather than the project's.

Right now changeFrom_ConstrLayers throws away the old geometry and builds a fresh d_3DobjectBasic. It adds one division per layer, sized by the layer's Thickness, and one block of kind 1 per layer. Each block's material comes from SC_ProgData.d.List3Dmaterial, where it is looked up or added. When all divisions and blocks are in, it calls AfterLoad against that same list. The editor's layersAsFrame clears its own List3Dmaterial and repeats the division and block loop, but it never calls AfterLoad. It probably also misses whatever else the shared loop sets up between the division and the block. So the editor's frame is probably not finished the way a construction frame's frame is.

I don't want the editor writing into the project's material list, so simply calling changeFrom_ConstrLayers from there isn't an option. Instead I'll move the body into a public static method on d_Construction_Frame. It takes the layers and a List_3Dmaterial and returns the finished object. changeFrom_ConstrLayers then assigns O3DBasic from that method, passing the project list. layersAsFrame keeps its List3Dmaterial.Clear() and then returns the same method's result, passing its own list. The material lookup and AfterLoad must both use the list that was passed in, never the global one. Otherwise the block IdentNr values would point into the wrong list. A test should build a frame from a few layers into a separate, empty list. It should check the number of divisions and their distances, the material ident on each block, and that the project list stays unchanged.